When the user changes the layer selection in the detail form, the vendor dropdown keeps showing the vendor list built when the form opened. Only its visibility reacts. The vendor choices and the current selection should follow the newly selected layers, so users cannot pick or keep a vendor that no longer applies.

Today the OnSelectedLayerChanged handler for the Layers property calls GetVendorList() to re-query vendors for the new layer selection. The result is only used to decide visibility through ShowVendorItem, and then RefreshItem is called. The Data of _vendorItem is never updated, so the dropdown still lists the vendors from form creation. DataContext.VendonSKU can also point at a vendor outside the current layers. The comment in the handler states this limitation outright. The fix is to reuse the freshly queried list rather than add a new query path. I assign it to _vendorItem.Data before the visibility update and the refresh.

Replacing the list is not enough on its own. If the current VendonSKU is not in the new list, I reset it to the first entry with FirstOrDefault. When the list is empty, that gives the type's default, probably null, which matches an item that ShowVendorItem may hide anyway. I keep an existing valid selection untouched. Contains relies on the element type's equality, which still needs a look if vendors are not plain strings. A test should pin three cases: switching layers updates the Data, a stale selection resets to the first vendor, and a still-valid selection is kept.